The login form connects with an account and database name that differ from the ones the upload form and the test setup use, so it cannot reach the shared concerts database. Also, pressing Cancel during a login attempt should leave the user not logged in.

Right now the login form builds its connection string from My.Settings.host with a uid, pwd and database of its own. The upload form and the test harness now connect with DB_USER, DB_PASSWORD and concerts_db. The login form should use the same values so that every part of the program, and the tests, run against one database. The host still comes from My.Settings.host, so only the account and database name change.

Cancel_Click calls bg.CancelAsync(), hides Label1, resets ProgressBar1 and turns the controls back on, but leaves the form-level err flag as it was. CancelAsync only asks the worker to stop, so its completion still fires later. That handler probably reads err to decide whether the login succeeded. With err still False, a cancelled login could be handled as a good one. So Cancel should set err to True before the worker finishes. I still need to check that OK_Click resets err at the start of each new attempt, or a cancel would block the next login. A test should press Cancel while the worker is running and confirm that no login goes through. It should also confirm that a later OK with the harness's account still succeeds.